Two problems come up in the forge and scoring. The relic chest pattern shows up in the forge list and can come out of the blueprint pickers, yet it should only appear by its id. Scored items also ignore the PointBonus attribute, so the streak-40 bonus gives no extra points. Both should work as designed.

In BuildPatternDef, `disabled` is a field initialised to false, and the constructor never sets it, so every pattern counts as enabled. That includes the relic chest, whose subType is eSubTypes.RelicIngot. Anything that filters on `disabled`, probably the forge list and the blueprint pickers, therefore lets it through. The relic round and the relic-ingot ticker reach it by id anyway. The simplest fix is to set `disabled` in the constructor whenever `_subType == eSubTypes.RelicIngot`. I drop the redundant `= false` initialiser. Deriving the flag from the subtype is more robust than flagging one entry in the data table by hand. I should still check that nothing that looks up by id also tests `disabled`.

GetPoints currently returns PointsBase[rarity] times StatLevel(false). I'll add GameManager.Instance.GetAttribValue(eAttributes.PointBonus) as a flat per-item bonus, cast to int. A forge test should assert that pattern 171 is absent from the forge list while normal forging still works.